The shim setters in the Nevron.Serialization Fakes code wrap every delegate in an explicit cast to System.Delegate before passing it to ShimRuntime.SetShimPublicInstance. This applies to the constructor, per-instance and AllInstances setters for lIII11 and the sibling shim types. The casts add noise to code that is already long and hard to scan. In some files they come alongside redundant (object) casts on the instance argument, and those files differ in style from the rest. I want these setters written without the redundant casts, with every shim type consistent and the behaviour exactly the same.

Each setter on the lIII11 shim forwards to ShimRuntime.SetShimPublicInstance. Every one passes a delegate first, then the target type, then an instance or null, then the member name ("FromString", "get_PrimitiveType", "StreamFromReader", ".ctor" and so on), the return type, and the parameter types. The static constructor setters and the AllInstances setters pass value directly. The per-instance setters first call value.Uncurrify<lIII11, T>() and pass Instance. In every case the first argument is prefixed with (System.Delegate). The value is already a delegate, a FakesDelegates.Action or Func, and Uncurrify probably returns a delegate type as well. So the cast is an implicit reference conversion spelled out, and it probably does nothing.

I am simply dropping the cast and passing value, or the Uncurrify result, straight through. Everything else in each call stays as it is: the type argument, the null or Instance receiver, the member name in parentheses, and the typeof list. That keeps the change mechanical and easy to check. I am not reformatting the parenthesised names or rewriting the calls in another style. The other Fakes files in this namespace get the same treatment. Where those files also carry (object) null or (object) Instance, I drop those casts too.

The one real risk is overload resolution. Without the cast, the compiler has to bind the argument to the same SetShimPublicInstance overload as before. The parameter is presumably typed Delegate, perhaps with a params Type[] tail. If so, passing a concrete delegate type binds identically. If some overload takes a more specific delegate or a generic parameter, removing the cast could silently select a different method. The (object) casts on the instance argument need the same check. So I need to look at the SetShimPublicInstance signatures before trusting that the call target is unchanged. The same applies to the cases where null is passed uncast, because a bare null could become ambiguous between overloads where (object) null was not.

The argument lists must match exactly, and a careless edit could break them quietly. The Constructorl11lIllByte setter must still pass typeof(byte) after typeof(l11lIll). The sibling Guid, float and TimeSpan constructor overloads must keep their extra parameter type, because that is what tells them apart from the one-argument constructor. Getters still register under their accessor names, such as get_Value and get_PrimitiveType, and not under property names. The per-instance ToString setter and the static ToString01 setter both map to "ToString" with return type string, and both must keep doing so.

Beyond this file, the remaining shim files for other types in the namespace need the same edit so the style is consistent. I also need to make sure the build still compiles cleanly, with no new ambiguity errors or warnings about the null argument.

A test should pin down that behaviour is unchanged. Inside a ShimsContext, I would set a per-instance shim such as PrimitiveTypeGet or ToString on one instance and check that only that object is affected. I would set the matching AllInstances shim and check that every object is affected. I would set each constructor shim and check that the intended overload is intercepted: the byte overload for lIII11, and the Guid, float and TimeSpan overloads in the sibling types. If those assertions pass the same way before and after the edit, the removed casts were truly redundant.